Once the main window closes, its quit request keeps being sent at every idle moment, even after the program's message loop has ended. That can end a later loop on the same thread. The quit should repeat only until the program's own loop has ended, then stop.

Right now QuitWhenIdle clears ApplicationContext.MainForm when it is this window and then calls Application.ExitThread. Because MainForm stays Nothing from then on, every later idle on this thread takes the ExitThread branch again. The handler is removed only when some other form becomes MainForm. So after the program's loop ends, the next loop on the thread is ended as well. That includes the plain Application.Run the test harness starts between program runs.

My fix is to clear MainForm only for the moment of the ExitThread call, so the quit goes to the thread rather than to a form, and then set it back to Me. MainForm stays Me while the program's loop is still running. Once it no longer is Me, which is probably when that loop ends and its context lets go of the form, the handler removes itself. The quit still has to repeat on each idle, because a nested loop such as a modal dialog may take the message without ending. The InvokeRequired guard against Mono's cross-thread Idle stays. Tests should check that a new Ui.Run after a close starts the program again, and that the harness's plain loop is not ended by a leftover quit.